When a format definition has no "rounding" entry, or has an invalid one, the rounding mode falls back to the standard setting. This silently discards any rounding already set on the format. The existing rounding should be kept unless the parameters explicitly give a valid replacement.

The parameter-loading method updates each property from AStdParameters and uses the current value as its default. Title, Factor and Comment each pass their own property as the fallback to GetValue. Rounding is the exception. It reads the "rounding" string, defaulting to an empty string, and passes it to TryConvertToRounding with Rounding.Standard as the fallback. Probably that fallback is returned both when the string is empty and when it fails to parse, and in the invalid case the callback also logs the {B37BD6C6-...} error. So an empty or absent entry resets rounding to Standard, and so does a bad value.

The fix is to pass the current Rounding as the fallback, the same way the other properties do. I am not changing the empty-string default, because the converter already handles that case, and the error callback stays as it is. I still need to confirm that TryConvertToRounding treats an empty string as "use fallback" and does not log it. A test should load parameters in two steps: first set a non-standard rounding, then load again without "rounding", and check the earlier value is kept. It should also check that an invalid string keeps the prior value and triggers the error log.